When the folder whose full name is \\Jane Doe\Inbox is scanned for new messages, the scan fails if that inbox is empty or if its first or last item is not a mail item, such as a contact card. New mail behind such an item is then never reported. The scan should go on in those cases and leave out only the diagnostic log line about the last item.

For the folder named \\Jane Doe\Inbox, the scan sets isInboxFolder. It then casts _folder.Items.GetFirst() and then GetLast() straight to MailItem and reads Subject, ReceivedTime and CreationTime to write a "Last Item" line through logInbox. An empty inbox probably yields null from GetFirst, so the Subject read throws. A contact or meeting request at either end makes the cast throw. Either failure aborts the scan before the filter on CreationTime is even built, so a log-only step stops real mail from being found.

I will put the whole block behind a check that both GetFirst() and GetLast() are MailItem, and skip the log line otherwise. I could wrap it in a try/catch instead, but a type test states the intent plainly and also covers null, since "is" is false for null. isInboxFolder is still set before the check, so the rest of the scan behaves as before. The items are fetched twice, which costs little here. A test should rename a scanned folder to the Jane Doe inbox name and check two cases. An empty folder should scan to nothing without throwing. A folder with a contact card followed by a mail should still return that mail.